The snap-back animation on the stage time cards cannot be cancelled once it starts. Because it restarts itself every step, a new touch or swipe probably ends up fighting a snap that is still running. Any snap should be stoppable at once, by name, without leaving stray copies behind.

Today, SetAtZero on StageTimeCard starts from the tap branch of the touch handler. It nudges control.ActualPosition by 0.04 per step, waits for what is effectively one frame, and then starts a fresh copy of itself through StartCoroutine(SetAtZero()). It keeps doing this until the card's local x is within 1 of zero, then rounds ActualPosition. Each copy is a separate enumerator, and no handle is kept. Unity can stop a coroutine by name only if it was started by name, so nothing can cancel this chain.

I will switch every call to the string overload, StartCoroutine("SetAtZero"). Then StopCoroutine("SetAtZero") can halt every running instance, including the self-restarted ones. I'll make the same switch for the swipe and card classes so they behave alike. Whichever code cancels a snap on a new touch still needs a look. The string form is not checked by the compiler, so a later rename would silently break the snap.

A test should start a snap, cancel it by name partway through, and confirm ActualPosition stops moving. An uncancelled snap should still end with |x| ≤ 1 and ActualPosition rounded to a whole number.